Several branches of the random background setup cast the result of `transform.GetChild(1)` to `Transform`, even though it already returns a `Transform`. The cast is redundant noise that triggers analyzer warnings. The code should read cleanly, and behaviour must stay identical.

In `MainScreenBg`, the branches for `rand` values 1, 2 and 3 each take `transform.GetChild(1)` into `trEnvironments` with an `as Transform` cast. They then mirror it with a localScale of (-1,1,1) and shift its localPosition: 5.71593f for cases 1 and 2, and 5.757359f for case 3. `GetChild` is already typed to return `Transform`, so the `as` does nothing. It also suggests a null-producing conversion that can never happen here.

I am only dropping the cast and leaving the scale and position values alone. Merging the duplicated branches could be tempting, but it is outside this cleanup and would make the edit harder to review. There is no behaviour change to test. The file should compile, and the mirrored environments should still appear at the same offsets for each `rand` value. Other files probably carry the same redundant cast, and they still need a look.